NoneZeroPositive lets zero through even though its name promises a non-zero positive value. The fluent asserter and the matching attribute both accept 0 today. Zero should be refused in both forms, with the usual "less than the minimum 1" message, while 1 passes.

In the fluent asserter, NoneZeroPositive builds a ValidationIsInRange<T, long> with bounds 0 to int.MaxValue, inclusive. So 0 passes, and the comment there admits it. The attribute counterpart does the same with 0 to long.MaxValue. The cause is simply the lower bound. Raising it to 1 in both places makes the name true without adding a new validation type, and the range validator's existing "less than the minimum" message then reports the minimum as 1. Rewriting the check as a "greater than zero" comparison would also work, but the range class already carries the message format. I also keep the fluent and attribute forms symmetric, which is the point.

The upper bounds stay as they are. The fluent one still caps at int.MaxValue even though the property is a long, and the comment keeps saying so. A test should pin down these cases: Total = 0 gives "Total is less than the minimum 1.", Total = 1 succeeds, and the attribute on Count = 0 gives "Count is less than the minimum 1."